Soft-key handling across the sub-form screens identifies each soft label by a bare number (3, 1, 55, 54, 58 and so on) or, in one file, through a small local holder of three names. Nobody can tell at a glance which key a branch reacts to. The same key is spelled several different ways, and a mistyped number would compile without complaint. I want every soft-key check and soft-label lookup to use one shared set of meaningful names, tied to the label table itself, with no change to which key does what on any screen.

Right now the sub-form update code calls apdat_.IsPushSoftLabel with a mix of spellings. Some calls pass raw integers: 54 for the activity-list shuffle, 55 for the auto-stock toggle, 58 for the move-to-machine action, 50 for the rules/setup screen, 53 for dismissal, 18, 56, 57, 37, 17 and 19. Others go through SmpLabel.BACK_L, SmpLabel.OK_MENU or SmpLabel.LEFT_U. The label text lookups, such as AppData.softLabels_[0], [55], [3], [56] and [57], use the same numbers as raw indices. SmpLabel only exists to serve one file, yet its values are indices into AppData.softLabels_, the same as the literals used everywhere else.

The numbers and the label table should not be kept apart like this. The meaning of an id belongs with the table it indexes, so I will define named constants on AppData: SOFT_NONE (0), SOFT_KETTEI (1), SOFT_MODORU (3), SOFT_HINT (17), SOFT_CHANGE (18), SOFT_REMOVE (19), SOFT_DEBUG (37), SOFT_SETUP (50), SOFT_DISMISSAL (53), SOFT_SHUFFLE (54), SOFT_AUTOSTOCK (55), SOFT_RECYCLE (56), SOFT_SPCORNER (57) and SOFT_MOVE (58). Each value must be exactly the literal it replaces. Those definitions still need to be written in AppData. I could extend SmpLabel instead, but it is scoped to one screen's file, and it already gives the value 1 two names, OK_MENU and LEFT_U. Growing it would spread that confusion rather than end it. So SmpLabel goes away entirely, and the header comment of the constants file should stop claiming it holds soft-key ids. PopupSelectDialog and the random-choice holders stay.

This is purely a rename, so the edge cases are all about preserving values. OK_MENU and LEFT_U both equal 1, and both become SOFT_KETTEI. In the TYPE_GAMEMACHINE_SWITCH-style chain, the branch that used LEFT_U sits after the BACK_L and 18 branches, and it still tests key 1. Its comment still says "LEFT_U", which will read oddly once the name is gone, so I may reword it. The checks that used IsPushSoftLabel(1) alongside STATE_PAUSE become SOFT_KETTEI with the same grouping of parentheses. In the other prize/item screen, the locals named create and back read keys 3 and 1 respectively. I am mapping them by value to SOFT_MODORU and SOFT_KETTEI and not by the local variable names, because the task forbids behavioural change. Whether those local names are right deserves a separate look.

One of the other files references the constants as main.AppData.SOFT_*. That suggests AppData lives in a main namespace, and some files import it while that one does not. I need to make sure each file resolves the name the way it already resolves AppData.softLabels_.

Beyond this file, every other sub-form partial that uses literal soft-key ids or SmpLabel needs the same treatment in the same pass. Otherwise deleting SmpLabel breaks the build, and the codebase ends up half-named. That covers the item and prize list code, the character, clerk and game-data info setup that calls SetSoftLabel with softLabels_ indices, and the vacation, development and match screens. The compiler will catch any leftover SmpLabel reference, but it cannot catch a literal left in place, so I will search for IsPushSoftLabel( followed by a digit and softLabels_[ followed by a digit.

For testing, the behaviour to pin down is that each constant equals its former literal. A small assertion per constant against the numbers above is the cheapest guard. Beyond that, a screen-level check would help. It should confirm that pressing the back label still pops each sub-form, that the auto-stock label still appears only for items where IsAutoStockChangeAble holds, and that it still toggles isAutoStock_ only for those items. The shuffle, dismissal, recycle and move actions should still fire from the same keys.